When no timed backup entries are configured, the backup check currently marks a backup as having happened even though nothing ran. That misreports the backup state to the rest of the program. An empty or missing schedule should leave that state untouched. Unused date variables should also be tidied away.

The method loads the timed backup list through KnightConfig.GetBackUpList. Later, if that list is null or has no entries, it sets Backup._IsBackup to true and returns early. Nothing was backed up on that path, so raising the flag is wrong. Other code probably reads _IsBackup to decide whether a backup already ran, so a false true could hide a missed backup or block a later one. That still needs a look. I considered setting the flag to false explicitly, but that could overwrite a value a real backup set elsewhere. Simply returning without touching the flag is the least invasive fix.

Separately, nowYear, nowMoth and nowDay are computed from DateTime.Now but never used. The comparison works from the backupTime substrings, so I am dropping these variables and keeping nowDate.

A test should call the method with a null list and with an empty list, and check that _IsBackup keeps whatever value it had before the call.